Across the data access layer, every call to SqlHelper.RunProcedure passes an out variable, but each method names it differently: result, Op, retCode. A reader can easily take that variable for the value that decides success, when the decision actually rests on the procedure's return value. The out variable should have one clear, consistent name everywhere it appears, so the code says what it holds and what it doesn't. No behaviour should change: every method keeps its current success and failure rules.

In this file, Is_HavedTopic, IsValueExam and IsValueReLogin each declare a local int named result, pass it as the out argument to SqlHelper.RunProcedure and never read it again. Each returns true only when the procedure's return value is exactly 1. Other data access classes follow the same pattern under the names Op and retCode. One insert method also copies the return value into a temporary, dd, before comparing it to 1. The name result is the worst of these, because it implies that this value decides the outcome.

I'll call the variable rowsAffected in every caller. That is probably what the helper's out parameter reports, and I'll confirm it against the parameter's name and meaning in SqlHelper before settling on it. A discard (out _) would also show that nothing reads the value, but the project may be on a language version without discards. A discard would also hide the value from anyone who later needs it. Dropping the out parameter from RunProcedure would mean changing the helper and every caller for no behavioural gain. While touching the insert method, I'll fold the dd temporary straight into the comparison.

This is a local rename, so the things to check are small. No method may already have a parameter or local with the new name. Every comparison must keep its exact form: == 1 where it is == 1, > 0 where it is > 0. The constant SubjectID of 1 in IsValueExam and the ignored results in the void methods stay as they are. A test should pin down that each method still returns true only on its existing condition and false otherwise.